The navigation menu's divider under the header doesn't show up as the themed divider. The browser gets a raw, unknown "PrimaryDivider" tag with a stray "Class" attribute, so there is no styled line between the header and the menu links. It should render as the real shared divider with the "p-0 mt-0" spacing.

In IrisNavMenu's render tree, the divider is emitted with OpenElement(29, "PrimaryDivider"). It also gets a "Class" attribute and the scoped-CSS attribute "b-ha5sjob1ea". Blazor treats this as a literal HTML element, not a component, so the PrimaryDivider component never runs. Its markup and theme styling are lost, and the "p-0 mt-0" classes land on an inert tag. The bug report dialog probably has the same problem, so I'll fix both the same way.

The fix is to open PrimaryDivider as a component, importing Iris.Components.Shared.Dividers. "Class" then goes in with AddComponentParameter instead of as an element attribute. I'm dropping the scope attribute because a component can't take it as an element attribute; the divider's own styling now comes from the component. I keep sequence numbers 29 and 30. Number 31 goes unused, which is fine because sequence numbers only need to stay in order, and 32 follows. A render test should check that the nav menu produces the divider's real markup and that it carries the "p-0 mt-0" classes.